When the query engine turns a query into XML text on a system whose line ending is a lone LF, such as Mono on Linux, the output loses a real character after the stripped header. The result should be the same intact XML on every platform.

The code serializes the BaseQuery and the QueryItemsList into StringWriters, then strips the XML declaration using fixed offsets. For the BaseQuery it replaces the declaration text and then removes 2 characters. For the list it removes everything up to the first ">" plus 3. Both offsets assume a CRLF pair follows the declaration. The StringWriter takes its NewLine from Environment.NewLine, so under Mono on Linux only one LF is written. The removal then eats the opening "<" of the root element, and the XML is broken.

I could make the stripping find the line break itself, or stop the declaration from being written at all. The smallest fix is to set NewLine to vbCrLf on both writers. That makes the existing offsets true again and gives the same text on every OS. I still need to confirm that XmlSerializer's indentation actually uses the writer's NewLine on Mono. A test should serialize a query and check that the text after stripping starts with "<" and parses back into the same query.